The static backing fields in the LangEasy settings class are named l1 through l5. Their numbering doesn't line up with the properties that use them: all4 is backed by l5, and l4 holds the trackbar value. It takes an explanatory comment to stop readers mixing them up. The fields should have names that say what each one holds, so the mapping is obvious without that comment. Behaviour must stay exactly the same.

Right now all, all2 and all3 read and write l1, l2 and l3. The all4 property reads and writes l5. The trackbar-related property further down uses l4. The one-to-one numbering breaks at the fourth slot, which is why a summary comment warns that all4 uses l5 and that l4 belongs to trackbar1. The cause is only naming. The values and getter/setter logic are fine. I'll rename the fields to rows1, rows2, rows3, rows4 and trackbar, with rows4 backing all4 and trackbar backing the trackbar property. Once the names explain themselves, the warning comment can go.

I'm keeping the fields private and changing only their identifiers. The public property names (all, all2, all3, all4 and the trackbar one) stay as they are, so callers need no changes. Renaming the properties would be tidier, but it would ripple into other code, and that is out of scope. Every field still starts at zero. The comment about no range being enforced on the trackbar value stays, because that behaviour doesn't change. Before I finish, I still need to check that nothing else in this class refers to l1–l5. A useful test sets each of the five properties to a different value and reads it back, which confirms that all4 and the trackbar property don't share storage.